The command that prints on-screen texts lists too much. It reports text from every active object, including ones scaled to zero or placed far off the screen, which a player could never see. The object listing already leaves those out, so the two views disagree. I want the text listing to report only what a player can actually see, using the same rules as the object listing, so its output can be trusted when checking what is on screen.

Right now `Show` walks every active object from `Engine.Live()` and skips it if its `lossyScale` has a zero x or y. It also skips it if its screen position, from `Camera.main.WorldToScreenPoint` or the raw position when there is no camera, falls more than 100 pixels outside the screen bounds, or if `Describe` returns nothing. `PrintTexts` iterates the same active objects but applies neither the scale check nor the screen check. It reports text from collapsed or off-screen objects, and that is the mismatch. The filter lives inline in `Show`. Copying it into `PrintTexts` would create two copies that drift apart, so I'll move the scale and bounds test into a shared iterator, `OnScreen`. It yields each visible object together with its screen point, because `Show` needs the coordinates for its output line.

`Show` then only handles the describe-and-print step and keeps its existing format. `PrintTexts` takes the keys from `OnScreen()` and keeps its own dedup set and its `TextOf` null check. Order is preserved because the iterator walks `Engine.Live()` in the same order. Edge cases are a missing main camera, where world coordinates get treated as screen coordinates as before, and the inclusive ±100 margin. A test should check that a text on an object with zero scale, or one positioned well off screen, no longer appears in `PrintTexts`. It should also check that a visible text still does, and that `Show` output is unchanged.